The driver installer code collects return values it never uses. These include process starts, thread-pool queueing, the install event's Set, WaitOne and Reset calls, the driver-cache cleanup result and the SHGetFolderPath return code, and a companion file does the same with a process kill. The compiler flags each one as assigned but never used, and the noise hides warnings that matter. A reader may also think the results are checked when they are not. The warnings should go away, and install behaviour should stay exactly as it is now.

The install flow starts in InstallDrivers. Each installer runs on a pool thread. InstallDrivers blocks on m_DriversInstallingEvent and resets it after each wait, so only one installer runs at a time. Along the way the code keeps results it never reads. Process.Start goes into a local rValue in two places. ThreadPool.QueueUserWorkItem goes into rValue in both queueing helpers. The event's WaitOne and Reset calls are stored repeatedly into one rValue declared in InstallDrivers, and Set goes into its own rValue in InstallDriver. ClearDriverCache goes into sRValue. SHGetFolderPath's int result goes into another rValue, and the existing comment already says that return code is not checked.

Each of these is a write-only local. The compiler warns on each one, and a reader might assume some caller or later line looks at them. None does. So the problem is clutter and misleading code, not behaviour, and the goal is a change with no behavioural effect at all.

There are two obvious ways to go. One is to actually act on the values: throw when Process.Start returns false, log when QueueUserWorkItem fails, check the SHGetFolderPath HRESULT. The other is to drop the assignments and call the methods as plain statements. I'm choosing the second. Acting on the values would change install behaviour, and that deserves its own decision and its own testing. A discard assignment would also silence the warnings, but a bare call is simpler and reads the same. Every method involved is still called, in the same order, with the same arguments. The only difference is that the result is no longer named.

There are a few edge cases to keep in mind. InstallDriver calls Set in a finally block, and that call must stay there. The comment says a return in the try still runs the finally, so the installed event fires and the event gets set. InstallDrivers first waits on the event once before the support-package loop, then waits and resets after each file in each group. All of those calls, and their ordering, stay intact. ClearDriverCache still runs before the completion event is posted to the dispatcher. The SHGetFolderPath call still fills the StringBuilder, and the method still returns its contents. That is an empty string on failure, exactly as the comment says.

The companion file has the same pattern: a `success` local that holds KillProcess's result and is never read. I'll clean that up at the same time so this class of warning is gone across the feature. I should still search the rest of the project for similar write-only locals, because there may be more in files I haven't looked at.

No new behaviour means no new tests. An existing or quick manual check should confirm that the build produces no unused-variable warnings for these spots. It should also confirm that drivers still install one at a time, in the fixed order from the comment, with OnInstalledFile raised per file and the cache cleared at the end. If there is a test around the event sequencing, it should still pass without being touched. If there isn't one, a test that feeds a few fake install paths and checks that each installer starts only after the previous one sets the event would pin the serialization down.